The Invent menu that opens from a planet does nothing useful. Choosing it hits placeholder methods that throw a not-implemented error, so the player cannot see which inventions are available or queue one. I want the menu to list every invention the player can currently research, each with the level it would reach. An info text for the selected entry should appear below the list, and the invention queue should show alongside. Pressing A should queue the chosen invention with audible feedback. It should behave like the Build menu.

Right now InventionSelectionPopup derives straight from SelectionPopup. Its constructor is empty, and both FillInfo and FillList throw NotImplementedException. It also keeps its own planet field and a queueInControl flag, the same boilerplate BuildSelectionPopup carries. All three are menus the central wheel opens on a planet, so the shared behaviour now lives in a common base, WheelSelectionPopup. That base handles layout, the queue on the right half, IsOwnPlanet, FillInfo with clamping of the selection, and info text read by file kind. I'd rather inherit that than repeat it in each popup.

The invention popup passes planet and max to the base and creates an InventionQueuePopup. It sets infoFileKind to "InventedText" and registers the queue through SetQueue with the queue's InventionIds. SetCentreAndMargin calls the base, then sets the queue's time list dimensions to 150, mirroring the build popup. FillList clears numSelections, reads InventionFlags from the flow controller and walks up to NUM_INVENTIONS. The loop runs only when IsOwnPlanet holds, since you can't invent from someone else's planet. For each i that CanInvent allows, it records the id and a line with the short name and "(level n+1)". It then lets the queue fill itself, and the queue in turn asks for the info text.

Choose adds the selected id to the flow controller's invention queue, plays the positive SFX and refills the list. AddToInventionQueue returns nothing I can branch on here, so there is no negative sound as in Build. A test should cover three cases: a foreign planet gives an empty list, a just-queued invention updates the list and queue, and an empty list leaves the selection and info text sensible.